In the method that builds the Explorer context menus, one local variable holds the popup for every command bar: Solution, Project, Folder, Web Project Folder, Web Folder and Code Window. Its name says it is the Solutions popup. Anyone reading the Code Window block, with its null check and nested search submenu, could easily believe it is still working on the Solution menu. The variable should have a neutral name that fits every popup it holds. This is a readability cleanup only. Menu contents, positions and null handling must stay exactly as they are.

The method first calls CreateStaticCommands to build a dictionary of commands. It then calls _menuManager.CreatePopupMenu once per context: "Solution", "Project", "Folder", "Web Project Folder", "Web Folder" and "Code Window". Each call passes the caption from _rm.GetString("ExplorerMenuCaption"). After each call it adds commands with AddCommandMenu at 1-based positions. Every result is stored in one local, popupMenuSolutions, which is reassigned at each step. Only the first assignment is really the Solutions popup. Later ones hold the Project popup, the Folder popup and so on.

This matters most in the Code Window block. There the code checks popupMenuSolutions against null and passes it as the parent to the overload of CreatePopupMenu that builds the nested "SearchHelpOnWebMenuCaption" submenu at position 1. A reader skimming that part could think the search submenu hangs off the Solution menu, or that the null check guards the Solution bar. The comment explains that the explicit check exists because the nested popup is created directly, not through the null-tolerant AddCommandMenu. That reasoning is about whichever popup was just created, so the name should say so too.

I'm choosing a plain rename to popupMenu and keeping the single reused variable. Another option is a separate local per context, such as popupMenuProject or popupMenuCodeWindow. That would make each block self-describing. But it adds five declarations for values that are never used after their block. It also makes it easier to pass the wrong popup to AddCommandMenu after a copy-paste. A neutral name keeps the current shape: create, fill, move on. Pulling each block into its own helper is also possible, but that would be a larger change than the problem calls for.

The rename must cover every use in the method: the declaration, each reassignment, every AddCommandMenu argument, the null check, and the parent argument to the nested CreatePopupMenu call. Missing one would either fail to compile or, if some other popupMenuSolutions were in scope, quietly point at the wrong object. I should confirm that no field or outer local named popupMenu already exists, since a clash would change what the name resolves to. The code below the Code Window block reads the search engine file and may throw an ExplorerException partway through connecting. It probably refers to subPopupMenu rather than the outer variable, but I still need to check whether the outer variable is used further down in the method and rename it there as well.

Behavior must not change. The same command keys go to the same bars in the same order and positions: four items on Solution, three on Project, one each on the folder-type bars, and the nested search popup on Code Window. A null popup is still skipped by AddCommandMenu, and the Code Window null check still guards the submenu. The comments stay accurate because they never mentioned the variable's name.

A test, if there is a way to fake _menuManager, should record each CreatePopupMenu and AddCommandMenu call. It should assert that the sequence of bar names, command keys and positions is unchanged. It should also check that the nested popup is created with the Code Window popup as its parent, and that when the Code Window popup is null, no nested popup is created and no exception escapes.